The help visibility check in ConfigHelpProvider compares the current mode against ConfigMode constants named ctn and ctm. These names say nothing about which mode is meant, so the rule behind advanced-only and basic help keys is hard to read. The check and its comment should name the modes plainly.

Today isKeyVisible does two checks. A key in advancedOnlyHelpKeys is visible when the mode's ordinal is at least that of ConfigMode.ctn. A key in basicHelpKeys is visible when the mode's ordinal is at least that of ConfigMode.ctm. A key in neither set is never visible. The constants are being renamed to readable names, as CacheStrategy already was elsewhere: bdh became Normal, bdg became FrequentlyChanged, and bdi became RarelyUsed. So this check has to move to the new names, ctn becoming Advanced and ctm becoming Normal.

This is a pure rename. The ordinal comparisons stay the same and so does the fall-through for unknown keys. That only holds if the enum's declaration order is unchanged, which I still need to confirm where ConfigMode is defined. I will update the comment so it names the modes, and I will search for other users of ctn and ctm. A test should pin the visibility for each mode against one key from each set, plus a key from neither set.